Several test classes each carry their own copy of a "find a free loopback port" helper, and some inline the same listener dance. Other tests even reach into an unrelated class (ClientChannelTests.FreePort) to borrow it. The tests should get a free port from one shared place, with no duplicated copies.

Right now ClientChannelTests defines a public static FreePort that opens a TcpListener on loopback with port 0, reads the assigned port, and stops. A download test in the same namespace borrows it through ClientChannelTests.FreePort just to get a port nobody listens on. TaxFixture, ClientTests and the service fixture each keep their own copy. The SDO, ETTN, CA and EdiCfg fixtures inline the same four lines. The shared ProcessRun static class already serves every test area through NewFolder, so that is the natural home. A new utility class would only add one more place to look.

I put one FreePort on ProcessRun and delete every copy. Each caller, including ChannelOfTheConfigCarriesCallsToTheServer here, then calls ProcessRun.FreePort. The behaviour stays identical, including the window in which another process could take the port after Stop. This is a pure move. The existing tests that start servers on these ports are the check, and no new test is needed. The using directives for System.Net and System.Net.Sockets in the touched files probably become unused. I'll look at whether anything else in each file still needs them.